In the About dialog code, the local variable holding the desired timer resolution in milliseconds is named `fTemp`. The neighbouring value is called `fMinimum`, and `fTemp` says nothing about what it holds. Rename it so the code reads clearly. The dialog text must stay exactly as it is.

When the About form is built, the code divides `m_uiDesiredResolution` by `NS_TO_MS` and stores the result in a double named `fTemp`. It then formats that value with "#0.0###" into the mode line. Which prefix it uses depends on `m_nHaveTimerCommandline`: "Automatic" when it is false, "Commandline" when it is true. Just below, the minimum resolution goes into `fMinimum`. Next to that, `fTemp` reads as throwaway scratch, even though it is the desired resolution the user sees.

I'll rename it to `fDesired` to match `fMinimum`. I'm not extracting a helper or merging the two branches, because I want only the name to change. Its scope is the `using` block, so the declaration and its two uses in the mode strings are the only places to update. No other file needs changes. Behaviour should not change: both mode strings, the format pattern and the division stay the same. A check that the About text is unchanged in both automatic and commandline modes covers it.